The building box panel keeps a public targetBuildingID in its State section that the rest of the code probably never needs, and its list cleanup is wrapped in extra checks. I want the panel back to a plainer form, matching the other list panels.

Right now CreateBuildingBoxListObj stores the incoming _buildingID in the public targetBuildingID field before it resets the scroll position and clears the list. CleanBuildingBoxList checks that buildingBoxObjs is not null and skips null entries before destroying each game object, then assigns a fresh list. I'm dropping the field and the assignment. I'm also reducing the cleanup to a single loop that destroys every entry's gameObject. The same cleanup shape is being applied to ActorInforBox2DUI and MissionRequireListBox2DUI, so the panels stay consistent.

With the guards gone, the plain loop throws if buildingBoxObjs is still null or if an entry was destroyed elsewhere. I still need to check that Init or the field declaration always assigns the list before any cleanup runs, and that nothing else destroys these box objects. I also need to search for any remaining reads of targetBuildingID. A test should rebuild the list twice for different buildings and confirm the old boxes are gone each time.